The edge type setting on the text effect renders the wrong joins. Choosing Miter gives rounded corners on the stroke and edge, and choosing Rounded gives sharp mitred corners. This happens with and without oversampling. Separately, changing only the font's character set leaves the cached glyph outline in place, so the output does not pick up the new charset. Cached bitmaps and paths also seem to outlive the effect and each blur pass. Miter, Rounded and Bevel should each look as named, and a charset change should redraw the text.

The effect builds its image in two places, one for the oversampled path and one for the direct path. Each sets up a `Pen` and an `EdgePen` and then switches on `LastPropertySet.TextFormat.EdgeType`. Today the `EdgeTypes.Miter` case sets `LineJoin.Round` on both pens. `EdgeTypes.Rounded` sits with `default` and leaves the pen's default join, which is mitred in GDI+. The comment above the first switch repeats the same swap. The labels are crossed, and the Bevel case is fine. The fix is to move `Rounded` onto the round-join branch and `Miter` onto the default branch, in both switches, and to correct the comment so it says Bevel and Rounded change the join. Setting the pens to `LineJoin.Miter` explicitly would also work. I keep the fall-through to the pen default because unknown values already rely on it.

The change check returns 2, which rebuilds the path, when font name, size, style, alignment, spacing or line height differ. `FontCharSet` is missing from that list. The renderer copies the charset into the LOGFONT, so a charset change alters the glyphs while the cached path stays stale. I add the comparison next to the other font fields at the same level.

Resources leak in two places. The blur step replaces `CachedBitmap` with `AlphaBlur` of a clone and never disposes the bitmap it replaces. I wrap the old bitmap in a using so it is released once the clone is handed off. I keep the clone because `AlphaBlur` probably takes ownership of its argument; I still need to check that. The dispose region already releases `gb`. It should also dispose and null `CachedBitmap` and `CachedPath`, guarding against null since either may never have been built.

Alongside this, the path renderer in the other file now lets a nonzero `Weight` override `lfWeight`. It also advances skipped lines that are not empty by their measured height instead of always using the font height. Those fixes belong to the renderer, and only my join, charset and resource fixes touch this file.

A test should render the same stroked text, "WWW" with a heavy stroke, once per edge type and count the non-white pixels. Miter should cover the most, Rounded less, and Bevel the least. This ordering must hold with `OverSampling` at both 0 and 1, because both switches changed and the test has to catch a regression in either one. A separate test that sets `Weight` to 700 and expects a wider extent for "WWWW" pins the renderer's weight handling. A charset-only change forcing a rebuild could also be covered, though it needs a font whose glyphs differ by charset.